The MeteoSyn country selection form fails to come up when the module runs on Mono. Setting up the country combo box makes Mono's BindingSource throw, so the window never opens. The form should load under Mono, and the countries should still appear in order.

Right now, when the form wires up the country combo box, it sets CountriesBinding as the DataSource. It sets ValueMember to "wmo3" and DisplayMember from _presenter.GetDisplayMember(). Then it sets CountriesBinding.Sort to that same display member. The list under the binding is a List<Country>, which cannot sort itself. .NET lets that pass, but Mono's BindingSource throws when asked to sort it, so form setup aborts. I could wrap the list in a sortable binding list, or sort it with LINQ before binding. But the countries already come from the database ordered by that column, so I will drop the Sort assignment and leave a comment explaining why. The designer code sets CitiesBinding.Sort = "Name" on a binding that holds no list, which probably throws the same way, so that line goes too. The using directives also need to follow the namespace move to QuareTix.Common.

The risk is ordering. The combo box only stays sorted if the query really orders by the display member. If GetDisplayMember() can return different columns, for example per language, then the query's ordering needs a check. A test should open the form under Mono without an exception, and it should confirm that the combo box items appear in display-member order.